The visual element code compares navigation function types and return codes against constants whose names are unclear: `Cv.aam`, `Cv.aan`, `Cv.aay`, `Cv.aaz`, `Cv.abd` and similar. In the date/time calendar navigation handler you cannot tell which branch handles which move, or what result comes back. Even the inline comment has to say focus is "handed back as aaz." I want these constants to have readable names everywhere the visual elements use them. Every value and all behaviour must stay exactly as they are. This matters because the code is hard to review and easy to get wrong.

The calendar navigation handler first checks that the event targets this element (`state.Element` is `inst_1`). It then reads `y1` from `state.PrimarySlots` and compares `functionType` against six members of `Visuelembase.Cv`: `aam`, `aan`, `aat`, `aar`, `aaq` and `aas`. Each branch calls one helper: `GetNextCell`, `ComputePreviousCell`, `ResolveNavigationIndex`, `ResolvePreviousCell`, `GetPreviousDayIndex` or `ResolveNextCell`. Each branch sets `HandleNavigation` to `Cv.abd` masked with 4294967295. If the helper returns -1, it instead sets `Cv.aaz` and calls `MarkDataChanged`. An unknown function type, or the outer else, also yields `aaz` plus `MarkDataChanged`. Finally, only when `HandleNavigation` equals `aay` or `abd` does the code fetch `GetCellBox(y1)`, store `y1` in `Calendar.Shift` and redraw.

None of those names say anything. A reader has to work out from context that `abd` means "moved and stayed inside" and `aaz` means "left the element". The comment has to fall back on the raw name too. Elsewhere in `Visuelembase` there is already a readable constants group, `Constants2`, with `CornerTopLeft` and `CornerBottomRight`. So giving this set a readable home fits the existing style.

I can see three options. I could add local aliases in each file, add comments beside every comparison, or rename the members once where they are defined. Local aliases would multiply across many files and could drift apart. Comments do not help at the next call site. So I am renaming the members to `Visuelembase.Constants`. I am using ordinal names: `StatusOne` to `StatusEight` for `aam` to `aat`, and `LevelZero`, `LevelOne` and `LevelFive` for `aay`, `aaz` and `abd`. I am deliberately not encoding guessed meanings such as "focus lost". I have not verified what each value means in every element that uses it, and a wrong descriptive name would be worse than a neutral one. The ordinals at least show which values belong together and in what order.

The rename must not change any value. The `& 4294967295` masking stays, and so does the non-short-circuit `|` in the final condition. The -1 checks and the `MarkDataChanged` calls stay as well. Because the branches are an if/else chain on equality, two old members that happened to share a value would still behave the same after renaming. I still need to confirm that each new member carries exactly the old value, so no branch reorders or collapses.

Every user of these members has to switch at the same time. That includes the `Uqs` focus code, reached through the `GF` alias, and the window-controls grid navigation, reached through `h`. It also includes the table code using `GLOBAL_ARM_unique_5` and `GLOBAL_ARM_unique_17`, plus other visual element files; the window-controls code also uses `StatusThree` and `StatusFour`. All of these reach the same `Visuelembase` members, so once the old names are gone, any missed reference fails to compile rather than misbehaving silently.

Behaviour should be pinned by tests rather than trusted. For each of the six function types, a test should check that the matching helper is used and that `HandleNavigation` is `LevelFive` when the helper returns a valid cell. When the helper returns -1, the result should be `LevelOne` and the data should be marked changed. An unrecognised function type should give `LevelOne`. `Calendar.Shift` should change only for `LevelZero` or `LevelFive` results. A small assertion that the new constants equal the previous numeric values would guard the whole rename.